Test C6 adds two children to a CANopen DTM, and each add brings up the set-address dialog. The test runs its commands through the plain command runner, which probably cannot service that dialog. It should run through a UI-capable path so the dialogs are handled without anyone at the keyboard and the test stays reliable.

Right now C6 passes the three commands ("load PFCanOpenDtm.DtmMain c6" and two "addchild c6 …") to FrameRun.Commands. It then asserts that the output contains the "dialog requested" line for PFCanOpenDtm.SetAddressControl, and that the child node ID stored on the c6 DTM is "2". Adding a child requests that dialog. FrameRun.Commands probably has no way to show a form and close it, so the test either hangs or does not exercise the real dialog flow.

The project already has a UiDriver with a Run helper. It takes the command array plus form callbacks, so I'll switch C6 to it instead of adding dialog handling to FrameRun. I'll pass two empty lambdas, probably one for each of the two dialogs, so each form is accepted with its proposed values. I'll add a static using for Tests.UiDriver so Run can be called unqualified, and I need to check that this does not clash with any other Run in the test class. The existing assertions stay as they are. The test should still pin down that the dialog is requested and that the free node IDs and addresses come out as expected after the dialogs are accepted unchanged.